Setting the virtual site id to null or to a string that isn't a GUID currently throws. A malformed value also leaves the object half-updated, with the id string changed but its parsed Guid and change flag not. Invalid values should instead be ignored, keeping the current state consistent.

Today the internal setter for the virtual site id calls value.Equals with an ordinal ignore-case comparison. A null value throws there, before anything is assigned. A non-null value that differs is stored in _virtualSiteId first, and only then is Guid.Parse run. If the string isn't a GUID, FormatException escapes after the string has been replaced. At that point _virtualSiteIdGuid still holds the old Guid and HasChanged is never set. The two fields are meant to stay paired for feature lookups, so this partial write is the real defect.

I'll fold a null check and Guid.TryParse into the same condition as the inequality check. Nothing is assigned unless all three pass, and then I reuse the parsed Guid rather than parsing twice. Wrapping the existing Guid.Parse in try/catch would work too, but it still needs reordering so nothing is assigned before the parse. Validating up front is simpler. This does change behaviour for callers: null and malformed input are silently ignored rather than thrown. Any caller that relies on the exception probably needs a look.

Tests should check that null and a non-GUID string leave both fields and HasChanged untouched. They should also check that a valid GUID differing only by case is not treated as a change, and that a new valid GUID updates both fields and sets HasChanged.